Uploading files through the script upload page into a database raft fails in two situations: when no application is given, where the file should become a global raft item, and when the application does not yet have any items in that raft. In both cases the raft reports that it has no such project. Both uploads should succeed and store the file in the right scope.

Right now GetProjectScopedRaftRepositoryAsync resolves the project name only against GetProjectRowsAsync, which probably lists just the applications that already own rows in this raft. If no row matches, it throws the ArgumentException "The raft has no project". An empty or null project therefore always throws, even though a null application id is how global items are represented. A freshly created application with nothing stored yet throws too.

I'll treat an empty project as null and build DatabaseRaftRepository2 with a null application id. For a named project I still try the raft's project rows first, then fall back to ApplicationCache.GetApplication by name, and throw only if neither finds it. I prefer this to dropping the row lookup, because the rows are already loaded for this raft. Because the cache is the fallback, a stale cache can miss a new application, so tests should call ApplicationCache.Invalidate. A test should pin down three things: an upload into a new application's subpath lands under that application, an upload with an empty path and no application lands as a global item, and an upload without a file name is rejected with BadRequest.